When a CT test setup is copied, the copied sub-tests (excitation, resistance, ratio and polarity, ratio table, secondary burden) still refer to the original's test object. Edits to the copy's test object are then invisible to its sub-tests, or they act on the original. Each copy's sub-tests should use the copy's own test object, the same way a freshly constructed setup is linked.

The copy path disposes each sub-test and replaces it with a Clone of the matching sub-test from other: ExcitationTest, Resistance_WithVoltage, Resistance_WithCurrent, both RatioAndPolarity variants, RatioTable and SecondaryBurden_WithCurrent. Clone probably copies the TestObject reference as-is. That leaves every cloned sub-test pointing at other's test object instead of this instance's TestObject. The main constructor links the sub-tests to the shared TestObject, so the copy should end up in the same state.

The smallest fix is to reassign TestObject on each of the seven cloned sub-tests right after they are cloned. I prefer that over changing each sub-test's Clone, because Clone has no way to know the new owner. This assumes TestObject on this instance is already the copy's own object at that point, and that still needs checking. Megger is cloned afterwards, and I should check whether it also carries a TestObject link. A test should copy a setup and assert that every sub-test's TestObject is the copy's TestObject, not the source's.